When loading the coding schemes fails and the caller did not wait for the load, the failed task stays stored. Later requests never retry, so the view model stays stuck without coding schemes until a waiting call happens to clear it. A failed load should be retried on the next request.

Right now LoadCiselnikyWaitForAsync starts LoadCiselnikyAsync only when AreCodingSchemesLoaded is false and _codingSchemesLoadingTask is null. A call with shallWait true awaits the task and clears it, but a call without waiting leaves the task stored. If that stored task faults, every later call sees a non-null task and skips starting a new load. The flag stays false, so the coding schemes never arrive. It only recovers if some caller waits, and judging by the summary that path clears the task. Whether it does so when the await throws still needs a look.

The smallest fix is to also treat a faulted stored task as absent, so a fresh load replaces it. A pending or completed task is still reused, which keeps the at-most-once guarantee while a load is in flight. I am not handling canceled tasks. IsFaulted is false for them, so a canceled task would still block reloads, and that may need a separate decision.

I also update the doc comment. A test should fault the first load without waiting, call again, and assert that a second LoadCiselnikyAsync call happens. A second test should assert that a still-pending task is not duplicated.